Reports built on SQL queries do not yield usable column values. A query's fields cannot be constructed from a table and name, bound to buffers, or read back row by row. Their length indicators are also 32-bit, which does not match 64-bit ODBC's SQLLEN. Reports over SQL data sources should return each column's correct value, including NULLs.

Today rpSQLField holds nODBCType, nLength, nDecimals, an untyped ptrValue and an int* ptrUsed, but it has no way to allocate those buffers or turn the fetched row into a value. On 64-bit ODBC the length/indicator word is 8 bytes, so an int* target is too small to receive it. I am widening ptrUsed to long* and allocating 8 bytes for it, initialised to -1 for NULL. rpSQLParameter.Bind needs the same long* cast for pBytes.

I am making the class partial so the constructor, the buffer allocation and freeing, and the Value getter can live in a separate file. Clone and DefaultValue change from override to virtual. That probably means rpRDDField has nothing matching for them to override, which still needs a check. Numeric columns need two extra bytes of buffer for sign and point. A test should cover NULL columns, date and timestamp columns, and numerics read through Val. It should also check that a value is read from the correct text field of the DBF buffer for each column position.